The test helpers that insert customers directly into the cliente table leave fecharegistro empty. Customers seeded this way should carry a registration date, the same as real customers, so that screens, exports and reports that read or filter on that date behave in the tests as they do in use.

The Cliente helper here deletes any customer with the given dni and inserts a new one with nombres, dni, tipo, estado, direccion and fechamodificacion. It returns idcliente but never sets fecharegistro. Rows created this way have no registration date. Code that orders, filters or exports customers by that date probably skips them or shows blanks, so tests built on these fixtures would not match real data. Other tests probably now depend on that date, for example the promotions export that lists the eventual customer.

I could give the column a default in the database. But the tests build their rows with explicit SQL, so the simplest fix is to add fecharegistro with now() to each insert, next to the existing now() for fechamodificacion. The same fix has to go into every helper and inline insert on cliente across the test projects, or fixtures will be mixed, some with the date and some without. The existing tests, plus any that read the customer registration date, should confirm that the seeded customers show up with it.